The swipe handler in SwipeInput resets the rotation of every content item after a car or stage selection changes. It does this in several branches, each time by building a fresh zero vector for eulerAngles. The behaviour is correct, but the repeated construction is noisy and reads less clearly than it could. I want every reset written the same idiomatic Unity way, with no change to what the player sees. After a swipe, the items should still end up untilted.

Right now every branch that moves MenuManager.selectedCar or MenuManager.selectedStage up or down then loops over contentItems and sets each item's eulerAngles to new Vector3(0,0,0). The comment on the first branch explains why. Rotations are cleared so the item left behind does not stay tilted. The same loop shows up in the up and down swipe branches and again in the later blocks near the end of the handler. Nothing is broken. The need is only readability and consistency.

Unity's Vector3.zero gives the same value, (0,0,0). So assigning it to eulerAngles has the same effect as the explicit constructor, and the items are reset to exactly the same orientation as before. I considered pulling the repeated loop into a small helper, since the code clearly repeats it. That would change the structure of several nested branches, though, and I'd rather keep this a minimal, behaviour-neutral edit. For now I only swap the expression in each existing loop. The loop bounds, the increment and decrement of the selection counters, and the surrounding conditions all stay untouched.

I have to catch every occurrence in this method so the resets read uniformly. Other files may get similar cleanup, but that is separate. There are no new edge cases, because the assigned value is identical. If I test this, the check is that after a left or right swipe changes the selection, every transform in contentItems reports eulerAngles of zero. That holds before and after the edit.